The method that exports preference permissions reads every row of SYS_PROPS (property id, app name, category, property name, value, GUI type, allowed user, updated-on). The list holding those rows is named map_rule_strs, though it has nothing to do with mapping rules. Readers who see that name expect mapping-rule data and have to trace back to the query to learn what the loop is walking over. The local name should say that it holds system property rows. The method's output, its query and its error handling should not change.

Today the method builds a path from ExportDataDumpsDirectory and PreferencePermissionsFileName. It opens a connection for the Custom database and runs a SELECT over SYS_PROPS ordered by PROP_ID and APP_NAME inside a read-committed transaction. It keeps the resulting DbRow list in map_rule_strs. If the list has rows, it builds a PermissionPreferences element and loops over them, pulling each column with GetValue. The only problem is the name. It looks copied from a neighbouring mapping-rules export and describes the wrong table. Nothing in the logic is wrong.

I'll rename the local to sys_prop_strs, which follows the table name and keeps the existing snake_case-with-_strs pattern used here. I'm not going to pull the loop body into a helper or replace the index loop with foreach while I'm in here. A pure rename is easy to review and can't change behaviour. A restructure would mix intent with mechanics. The same cleanup is going on elsewhere in this pass: CurrentVaultCmd becomes cmd in the thumbnail export, and a StreamReader misnamed writer becomes reader. I'm keeping each of those limited to identifiers too.

Every reference has to change together. That means the declaration, the QueryDB assignment, the Count check, the for bound, and the eight GetValue calls for PROP_ID through UPDATED_ON. A missed one won't compile, so the compiler is the guard. I should search the rest of the method, including the app-name mapping that follows (e.g. "proe" to "pdcad008"), for any later use of map_rule_strs that I might miss. I also need to make sure the new name doesn't collide with another local in that scope. The string cmd and the transaction variable tran stay as they are. The empty-result path, where Count is 0 and no element is built, behaves exactly as before. So does the finally block that closes conn.

No new test is needed for the behaviour itself. If there is an existing export test for preference permissions, it should still pass unchanged. That would be a fixture SYS_PROPS table with a few rows, including one whose ALLOWED_USER is null, and a check of the XML written. Ideally the output compares byte-for-byte with what the method produced before the rename. A clean build is the main check that no reference was left behind.